Pushing a unit over cells that cost more than one movement point can leave its MovementPoints wrong. The push code tops up points by the number of cells in the path, but Move charges the path's movement cost. The pushed unit can then end with fewer points, or below zero. A push should leave MovementPoints as the comments promise, whatever the terrain costs.

Both push routines in Unit find the shortest path to the destination cell and then add points before calling Move with isPushBack set. The first routine tops up only for an ExplosionBarrel, or when MovementPoints is below the amount. The second always adds, so the push nets out to zero. The amount added is shortestPath.Count. Each comment says the top-up must match what Move deducts, and the first comment names that deduction as path.Count. If Move actually spends the sum of each cell's MovementCost, these agree only when every cell costs 1. That needs a quick check in Move. A costlier cell would leave the unit short after a push, or negative.

The fix is to compute the amount from the path itself, using shortestPath.Sum(c => c.MovementCost) in both the condition and the top-up, and to reword the comment. The alternative would be a special case in Move for pushes, but that spreads the push logic around. Cell.MovementCost must be readable here, and System.Linq must be in scope. A test should push a unit across a cell with cost above 1 and assert MovementPoints is unchanged afterwards.